When an import file holds two orders for the same NIP with the same remarks but different document types (for example one G and one F), and that NIP matches several contractors, the user picks a contractor for each order, yet the choices cannot be told apart when booking. The wrong contractor can end up on a reservation. Each order's chosen contractor should be booked against that order only, so reservations for different document types of the same customer go to the contractor the user picked.

Today, when a NIP matches more than one contractor, GetControl hands off to GetComboBox, which builds a ContractorCombo that keeps only the NIP (from the first contractor's Nipx) and the order's remarks. Those two values are all that later links a user's selection back to its order. Two orders that differ only in Destiny, which the list already shows in the fourth column, produce combos that look the same by those keys. So the booking step probably cannot tell which selection belongs to which order, and one choice wins for both.

The simplest fix that matches the existing design is to carry the document type on the combo as well: add a Destiny property to ContractorCombo, pass order.Destiny from the list-filling loop through GetControl into GetComboBox, and set it next to Nip and Remarks. I prefer this to matching by row position or list order, because the combos already use key properties and positions can shift. The single-contractor path returns a label and does not need the value. The code that reads the combos when booking, and that looks up the order, still needs a look so it compares Destiny along with NIP and remarks. Otherwise the new value is stored but never used.

A test should import two rows with the same article, NIP and empty remarks, one with G and one with F. It should pick a different contractor in each combo, ordered by screen position, book, and check that the new reservation rows carry the two different contractor ids in order, not the same one twice.